When a selection begins partway through a paragraph and contains a link, the editor often fails to recognise the link, or finds the wrong one. Link detection over a selection should find links wherever the selection starts in the line.

The code takes the selected text with GetText from Selection.Start to Selection.End and runs TextParser.LinkPattern over it. For each match it builds a TextPosition from Selection.Start.Paragraph and match.Index, then asks TryGetLinkAt for a link there. The problem is that match.Index counts from the start of the selected text, not from the start of the paragraph. So whenever the selection does not begin at offset zero, the lookup lands too early in the paragraph. It may miss the link or hit a different one. The fix is to add Selection.Start.Offset to match.Index so the position is relative to the paragraph. I prefer that to fetching the whole paragraph text, because it keeps the matching limited to the selected range.

One edge case still needs a look. If the selection spans several paragraphs, a match past the first paragraph break will still be placed in the start paragraph with a shifted offset. That is unchanged here. The same mistake sits in the notes editor's TryGetLinkSpan lookup, which should get the matching fix using Selection.Start.Column. A test should select text that starts mid-paragraph and contains a link, and check that the link is found. A second test should select text starting at offset zero to confirm it still works.